Three problems in the main form's results and rainfall loading. In weekly mode the result table labels its rows one calendar day apart, though each row is a week, so the dates are wrong. The calculated-recession output refuses to run, or covers the wrong number of rows, whenever the manual MRC table is empty, for example with a generated MRC. Opening rainfall data reads whatever file the shared open dialog last held, not the chosen rainfall file. All three should just work.

The date loop already sets NocQ to 1 for daily and 7 otherwise, but then ignores it and adds aktualnyriadokJ days to StartTemp. Every row after the first is therefore mislabelled in weekly mode. The fix is to multiply the row index by NocQ. I am keeping NocQ and not checking the menu item again, because it is already the step size the rest of the routine uses.

In CalculatedRecessionToolStripMenuItem_Click, both the guard and the outer loop look at DataGridView11. That grid is the manual MRC input, and it is probably empty when the MRC is generated. The guard then blocks the output even though DataGridView10 holds calculated values. When it does pass, the loop runs over a count unrelated to the calculated data. Both should use DataGridView10 only, keeping the existing fewer-than-3-rows threshold and message. I should still check that the inner loop bound, PoslednaModelovanaHodnotaJED, fits the rows of DataGridView10.

The rainfall reader builds its StreamReader from OpenFileDialog1.FileName. That dialog is probably shared, and rainfall can probably be loaded without going through it, so the wrong file gets read. Cesta_Zrazky, the stored rainfall path, is the correct source. I need to confirm it is set on every route into this code.

Tests should cover three cases. First, a weekly series file: the dates in column 0 of DataGridView1 should step by seven days. Second, calculated recession with an empty DataGridView11 and a filled DataGridView10: it should not show the message. Third, rainfall loading with OpenFileDialog1 pointing elsewhere: it should read the Cesta_Zrazky file.